In the player's dialog state, several local names say something other than what they hold. The horizontal direction from the NPC to the board is called `boardToNpcOffset`, which reads backwards. The two candidate camera spots and the chosen one are called offsets, though they are absolute world positions. The count of popups whose NPC was active is just called `current`. This makes the camera-framing and popup-restoring logic easy to misread when someone next changes it. Names should match the values, and dialog behaviour must stay exactly as it is now.

On entering dialog, the state finds every object tagged "PopUp" and sizes `activeIndex` to that count. For each popup whose parent `NPC` has `isActive` set, it stores the index, advances `current`, and clears the flag. On exit it loops from zero up to `current` and sets `isActive` back on those NPCs, skipping any popup that no longer has an `NPC` parent. So `current` is not a cursor or a "current item". It is the number of valid entries at the front of `activeIndex`, and the existing comment has to explain that. I want the name itself to carry that meaning, so I'm calling it `activeCount` and updating the comment that mentions it.

The positioning code computes `board.position - npcPosition`, zeroes the y, and normalizes it. That vector points from the NPC toward the board, but it is named `boardToNpcOffset`. Everything else uses it in the NPC-to-board sense. The player is moved to `npcPosition` plus the vector times `distanceFromNpc`, the look-at point is halfway along it, and `Atan2(x, z)` takes the yaw facing along it. Because the name runs the other way, a reader might think a sign is wrong and "fix" it, which would put the player behind the NPC. I'm renaming it `npcToBoard`. The nearby comment talks about "the offset" in general terms and still reads correctly, so I'm leaving it.

`offset1` and `offset2` are `centralLookAt` plus a rotated forward vector scaled by `cameraDistance`. Those are world positions, not offsets. The one closer to the camera's current position is written straight into `activateCamera.transform.position`. Calling them `position1`, `position2` and `bestPosition` makes that assignment read naturally.

I'm only renaming. The code suggests other cleanups: pulling the camera framing into a helper, replacing the fixed-size array plus count with a list, or fetching `GetComponentInParent<NPC>()` once in the exit loop. Each of those changes structure and possibly timing, and could hide a behavioural change inside what should be a safe readability pass. They can come later on their own. The same goes for the hard-coded checks on "EndManager", "Tony" and "WizKidStandHere". They are odd, but they are behaviour, not naming.

There is little edge-case risk, because every use of each name changes together. I need to confirm that no other member or outer scope already uses `activeCount`, `npcToBoard`, `position1`, `position2` or `bestPosition`, so nothing gets shadowed. I also need to check that `current` is not referenced elsewhere in the class beyond the exit loop. It is a private field, so nothing outside should touch it, but that still needs a quick search. The same naming cleanup runs through other scripts in the project: `pSpell` becomes `spell`, `diableMe` becomes `disableMe`, `cp` becomes `highlight`, `namebordeer` becomes `nameBorder`, `bo`/`ba` become `borderImage`/`backgroundImage`, and `s` becomes `skater`. Those are independent of this file. For `disableMe` the calls in the same class change along with the method, and I should check that nothing else calls it by the old name.

Since this is purely a rename, the useful checks are behavioural parity. Entering dialog with some NPCs active and some not, then exiting, must restore exactly the previously active ones and leave the rest off. For an NPC without "WizKidStandHere", other than "EndManager" and "Tony", the board must still land `distanceFromNpc` from the NPC on the same side it approached from. The dialog camera must still pick the nearer of the two mirrored framings. A clean compile plus those in-editor checks is what I'd rely on.